When the exp resource dungeon ends, its result page (239) should open and show the rewards, the same way it does after the gold dungeon. Today the reward popup that opens at the end of the dungeon blocks that result page from opening, so the player never sees the result.

In ExpResourceSceneData's end-of-dungeon reply handling, the code first builds the result from response.items and response.extraItems. It then calls RewardProcess.ProcessReward with RewardFrom.EndDungeon on both item lists. That two-argument call probably shows a reward popup by default. The popup then blocks the open of the result page (239), which would show those same items from the result. The gold dungeon's end already leaves the showing to 239, and I want the exp dungeon to match it.

The fix is to pass false as the third argument of both ProcessReward calls. The rewards are still processed, but no popup opens. I'm not dropping the calls, because the processing itself probably still matters. I'll leave a short comment explaining why the popup is suppressed. EID_BATTLE_END_DUNGEON is still dispatched as before. A test should finish an exp dungeon run and check that the current page becomes the result page.